Paging through search results and video comments is unreliable. The "more results" flag is off by one, so when exactly one more video remains it reports none and the last video can never be reached. Comment paging decides whether more comments exist, and when it has run out, from page-size and total-count guesses that can be wrong in either direction. Separately, asking to record the whole screen launches the recorder but nothing is ever recorded. All three should work correctly at their edges.

For comments, the loop treats a full page (nCmtNumber == feed.PageSize) as the sign that more comments are waiting. That fails when the last page is exactly full, and also when the service returns a short page although more exist. The feed itself says whether another chunk exists through feed.AtomFeed.NextChunk, so I follow that link instead of guessing. The final "no more comments" result compares feed.TotalResults with nCmtNumber, which probably does not reflect how far the kept feed has been read. I return 1 when nFeedCmtIndex has reached the end of feed.Entries, meaning the feed we hold has been read to its end.

For videos, the service counts from 1, so a page starting at StartIndex with m_iPageSize items ends at StartIndex + m_iPageSize − 1. Another result exists when TotalResults is at least StartIndex + m_iPageSize. The current strict > misses the case where exactly one result remains. Both places that set bHasMore need the same fix. The new query should also set StartIndex to 1 explicitly, so this arithmetic does not depend on whatever the query defaults to. A test should pin the boundary: a total that is exactly one more than a full page must still report more.

For full-screen recording, StartRecordingExe only launches the process. If the process is running, I also need to set m_isRecInProgress and send the STR message with the file name and the primary screen bounds. That matches the region path's message form as far as I can tell, though the meaning of the trailing fields is unclear and needs a check. Only the primary screen is covered, so multi-monitor setups get the primary screen only. A test should confirm that the start message is sent and that the in-progress flag is set.